The 1C XML import has several problems. When a file mentions several organisations and only the last one is found, the import is treated as if every organisation matched. Organisations that are linked during the import also skip the user-permission check. Amounts and quantities parse correctly only on machines whose locale uses a comma as the decimal separator. When a contract is exported with several positions, only one position's plan records survive, and later positions attach to the wrong object. Opening an XML file also leaves the process's working directory changed. All of these should behave correctly regardless of organisation order or locale.

The organisation loop over `addableCustomer` sets `absenceOrg = true` right after the `GetOrganisationIdEqualsInnKpp` call in every iteration and sets it back to false when that call returns something other than -1. So the flag only reflects the last organisation processed. An unmatched organisation early in the dictionary is hidden by a matched one after it. Matched ids are also passed to `Add1cCorrelationOrganisation` but never added to `importOgs`. The permission check that follows compares only `importOgs` against `GetUserOrganisation1c()`, so an organisation linked during this import is never checked against the user's permitted list.

My fix initialises `absenceOrg` to false once, before the loop. Only the unmatched branch sets it to true, so any miss sticks no matter the order. On a match I add the id to `importOgs` so the existing permission loop covers it. I prefer this to a second pass or a separate check, because the permission logic already exists and only needs the full set of ids. I also need to update the comments above both loops so they describe the new behaviour.

The decimal parsing for `СуммаВРублях` and `Количество` replaces '.' with ',' and calls `Convert.ToDecimal` with the current culture. That works only where the comma is the decimal separator. Under a dot-decimal culture the comma is likely read as a group separator or rejected. I will normalise the other way, turning any ',' into '.', and parse with `CultureInfo.InvariantCulture`, which gives the same result on every machine whether the file uses a dot or a comma. The empty-string-to-"0" fallback stays. The same expression appears in the per-position `Summ`, the `Quantity`, and the `ForEach` that sets every qualifier's `Summ`, and all three need the same treatment. Values with thousands separators or spaces would still fail under the invariant culture. I don't expect those in this field, but it is worth keeping in mind.

In the export, `lastPlan` is recomputed for each position as the index of `dogovorObj.Last()`. That element is the plan document only for the first position. Afterwards the KBK objects appended through `AddRange(lastPlanObj)` sit at the end, so later record sets land on a KBK object. On top of that, `RecordsSet` is replaced with a fresh list each time, discarding earlier records. I will capture the index only while `lastPlan` is still -1 and create the list only when it is null. Before doing that, I need to confirm that `lastPlan` is declared and initialised to -1 outside the per-position loop. If it is reset inside the loop, the guard does nothing. Another option is to capture the index once before the loop starts, but the sentinel guard keeps the change local.

Separately, the open-file dialog here does not set `RestoreDirectory`. As I understand it, that means picking a file can leave the working directory at the folder the user browsed to, which can break later relative-path lookups. I will set it on this dialog and on the other XML import dialogs in the competitions, contracts, dogovors, orders and planning views so they all behave the same.

Tests should check these points. `absenceOrg` is true when any organisation is unmatched, including when the unmatched one comes before a matched one. Newly matched ids that are missing from the user's organisation list fail the permission check. "12.50" and "12,50" both parse to 12.50 under ru-RU and en-US current cultures, and an empty value gives 0. A contract with three positions ends up with three record sets on the plan document, and none on a KBK object.